Queued animation lengths come out wrong. When a queued animation plays at zero or negative speed, the returned length is infinite or negative, and callers that wait on it misbehave. GetLength also multiplies by the global speed modifier, so a faster modifier reports a longer time instead of a shorter one. Both should report real playback durations.

Play works out animLength by dividing the first clip's length by tempSpeed. With a tempSpeed of 0, that is a division by zero and gives infinity. With a negative tempSpeed, used for reverse playback, the length comes out negative. Any caller that waits on this value either waits forever or returns at once. My fix adds nothing when the speed is zero and divides by the absolute value of the speed otherwise, since a reversed clip still takes the same real time. I keep the speed assignment itself signed, so reverse playback still works, and only the returned duration changes. A zero speed means the clip never finishes, so returning no added time looks like the least surprising choice.

GetLength sums every clip in the queue but multiplies each one by globalAnimationSpeedModifier. A speed modifier should shorten the time, so I divide instead, and I rewrite the doc comment to say so. A modifier of zero would still divide by zero here, which probably needs a check wherever the modifier is set. Tests should cover speeds of 0.5, -1 and 0 in Play, and a modifier of 2 halving the GetLength result.